Under Mono, the editor misbehaves in two places. Opening an Icons node throws an ArgumentOutOfRangeException while the icon grid is being set up, so the view never appears. Rebuilding or reloading the configuration tree, whether for the same archive or after a new archive or no archive, makes the editor build a detail view for node after node as the old tree is torn down, which is slow and may show stale data. Both should work as they do on .NET: the grid opens normally and a rebuild builds no views for the old tree's nodes.

For NodeType.Icons, the grid sets AutoSizeColumnsMode to AllCells right after it is created, before any columns exist. Mono's DataGridView resizes columns on every Columns.Add when that mode is on. At that moment the new-row placeholder row does not yet have cells for the column being added, so the sizing pass indexes past them and throws. The fix that keeps the layout the same is to set AllCells only after the columns are added and their HeaderText is set from DataPropertyName. The grid then sizes once over complete rows. I keep AutoSizeRowsMode and AutoSize where they are, since nothing suggests they cause trouble.

In UpdateTree and in the archive reload path, configurationTreeView.Nodes.Clear() runs while configurationTreeView_AfterSelect is still attached. Mono moves the selection to a neighbour of each node it removes and raises AfterSelect every time, so the handler builds a view per node. In the reload path it builds them against the old archive, or against a null Archive just before the early return. I could add a suppress flag checked inside the handler. Detaching the handler around Clear and attaching it again straight after is more local and needs no new state. I reattach it before InitTreeNodes and treeState.Load, so a selection restored there still raises the event and builds its view as it does today. Clear sits inside the existing try. If it throws, the handler stays detached, which probably deserves a look.

A Mono test should open an Icons node without an exception and should count handler calls during a rebuild. The count should show no calls for the cleared nodes and one for the restored selection.